In the three-key futures order widget, ordinary futures contracts get the wrong margin handling. The max-quantity estimate and the margin-discount check both look for a product class that does not match the futures contracts this panel trades. So even when current margin info is available, futures fall back to the rough ratio-based estimate, and opposite positions never free margin. Futures contracts should use the margin-info path and be eligible for the margin discount. Unused imports in the file should also be tidied up.

Two places in ThreeKeyOrderWidget gate on `ProductClass.CashFuture`. The first is the branch that picks the async margin refresh when `HasCurrentMarginInfo()` is true. The second is `ShouldApplyMarginDiscount`, which returns false early, with `groupByCffexClass` still false, for any code whose `ProductClass` is not that class. The contracts this panel handles are futures, and the settings code elsewhere uses `ProductClass.Futures` as the futures class. So the condition probably never holds for the contracts users actually trade here. Everything then drops to the ratio-based estimate, and the discount logic is skipped.

The fix is to gate both places on `ProductClass.Futures`. I could widen the checks to accept either class, but that keeps the stale class alive and blurs what the branch is for. It is cleaner for the widget to agree with the rest of the code on one futures class. Whether anything still assigns `CashFuture`, and what other classes such as options or arbitrage should do, still needs a look. Under this change they keep taking the ratio path and return false from the discount check. The comment above the branch still says "Cash futures"; the intent is the same, so I will leave it alone. While I am in the file I will drop the imports that nothing uses, such as `GalvaRia.Business.DiyPage`, `Model.Order`, `ServiceBase.Data`, `Trade.Widgets.Controls`, and the `MarketType` alias.

Tests should pin down three things. A Futures contract with current margin info takes the async refresh path. A Futures contract without margin info still uses the ratio estimate. `ShouldApplyMarginDiscount` returns false, with `groupByCffexClass` false, for any non-Futures code, and goes past the early return for Futures.